A few spots in the TEM plugin are harder to read than they should be. The check on the answer to the "Experimental use only" dialog spells out a long, fully qualified dialog result type across two lines. The incompatibility report stores a formatted error message in a variable called `version`. A workflow pattern variable uses the abbreviation `magWorkflow`. Please tidy these up so the code reads clearly. Behaviour must stay exactly the same.

When the deviating-version dialog returns, the code compares `dialogResult` against `Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog.Result.No`. The comparison has to wrap onto a second line, which hides a simple condition: a "No" disposes the connection and returns false. I want to write it as `Result.No`. For that, `Result` must resolve to that same nested enum, through a using directive, a using static or an alias. I still need to check that the file has one. I also need to check that no other `Result` type in scope (a workflow or dialog result type, say) makes the name ambiguous or quietly binds to the wrong enum. If it does, an alias is the safer fix.

In `ReportIncompatibilityAndDisposeConnection`, the string built from `Resources.TemPlugin_TryStartOneOmp_IncompatibleVersion` with `mapsVersion` and `platformVersion` is a full error message, not a version. Naming it `version` next to two real version parameters is misleading, so I'm renaming it to `message` everywhere it's used: the `Log.Error` call and the dialog body. In the workflow switch, `magWorkflow` becomes `magnificationAlignmentWorkflow` to match the interface name. All three are local edits with no effect on behaviour. No new test is needed. Existing coverage, if any, should still show that answering No disposes the connection, and that the incompatibility dialog text still ends with the offline-mode sentence.